Model files for the mascot can come from anyone, but loading one today reads whatever object types the file names, not just model data. Loading should accept only the model's own types and refuse anything else before it is built, so a package cannot bring in arbitrary objects.

Right now the loader copies the model bytes out after the header and hands them to a plain `BinaryFormatter`. It then casts the result to `ChibiModel3`. That cast only runs after every object in the stream has been built, so it cannot stop a file that names other types. The check has to happen while types are resolved. So I give the formatter a `SerializationBinder` whose `BindToType` looks the type name up only in `ChibiModel3`'s assembly. It accepts the type only if it sits in `ChibiModel3`'s namespace, and otherwise throws a `SerializationException`. The assembly name the stream claims is ignored on purpose.

One edge case probably needs a look. If the model's fields use framework collections or generic types, those names will not resolve in the model's assembly and would be refused. Strings and primitive arrays are likely written without consulting the binder. A test should write a header followed by a serialized `ArrayList` and assert that loading it throws.